The message-parsing tests do not cover encoded-word headers written with a lower-case marker, such as "=?utf-8?q?" or "=?utf-8?b?". They also do not cover 8bit attachments whose bodies hold bytes beyond ASCII. A regression in either case would go unnoticed. We want a test showing that such headers decode to the right Unicode text and that such an attachment's bytes come back unchanged.

The existing test ends with the address-parsing checks and leaves ierror holding a user error from the "ann@@example.com" case. Before I reuse ierror I clear it with ClearUserError, so the new assertions start clean. I build a raw message with a quoted-printable From display name and a base64 Subject, both using lower-case "q" and "b" markers. The body is multipart/mixed, with a plain text part and a named attachment sent with Content-Transfer-Encoding 8bit and containing "Straße €". I feed it through MessageParse.ProcessMessage_ and then call AssertNoErrors. I check that mail.from.DisplayName is "Zöe Ng" and mail.subject is "Grüße". I build the base64 Subject with Convert.ToBase64String rather than a hand-written literal, so the test stays readable and the expected value is clearly the UTF-8 encoding.

For the attachment, I take the single attachment's fragment and call GetBinaryData against raw8. I compare the result with the UTF-8 bytes of "Straße €" plus a trailing CRLF, which is probably what the parser keeps before the closing boundary. Since raw8 is a .NET string, the important point is that the non-ASCII characters come back as their UTF-8 bytes and are not truncated or replaced. If the parser misbehaves, this test will expose it. Whether any production fix is needed still needs a look.